The crawler test suite has a test that checks how the scene is wired rather than how the game plays. It walks every public or serialized field of a set of UI scripts by reflection and demands each one be set. That depends on a hand-kept list of fields the game fills while it runs. Any new field like that makes the test fail even though nothing is broken, so it raises false alarms and needs constant upkeep. I want this scene-wiring test removed, so the crawler tests cover behaviour, and the rest of the suite still builds and passes.

Today CrawlerSceneHasItsObjectsAndReferences starts a new game and checks the scene's layout. It expects a Client on the Framework, the MapLoader as child 0 with CrawlerScenes.LastLevel + 1 children, and the ManualMapGenerator as child 1. It expects the loader's first three children to be a MapStorer, a DungeonGenerator and a CaveGenerator. It requires every MapGenerator's enemy, item and miscellaneous lists to be non-empty and an ActorGenerator to be present, and it expects Camera.main to be Framework.mainCamera. It then takes ten screen scripts, among them ELVAVEL_UI, UIInventory, the vendor, info and settings panels, a Buff and the Head slot. It walks each type up to MonoBehaviour and asserts that every public or SerializeField field holding a Unity object, or an array of them, is non-null and non-empty. The only exceptions are eight names in the runtime array, such as ExaminedItem, ItemToSell and myStackTXT.

That hard-coded exception list is the problem. The test cannot tell a reference that should be set in the scene from one the game fills at runtime unless someone adds its name to the list by hand. Matching is by bare field name across all the scripts, so it is both too loose and too fragile. The assertions also pin down the scene layout itself: child indices, the exact child count, and which generator sits where. Reordering or adding a level object breaks the test without any player-visible change.

The code suggests other ways out. I could keep growing the runtime list, or mark runtime fields with an attribute the test would skip. Either way the test still polices scene wiring and not behaviour, and the upkeep stays. I prefer to drop the test. The scene references that matter probably already fail loudly in the play-driven tests, such as the stairs test that follows it in CrawlerTests, and the item, vendor and identify flows in the other test classes.

The coverage I lose is mostly structural: the level order in the MapLoader, the non-empty generator lists, and the camera identity. The stairs test probably still covers the hand-made first level leading down to a generated dungeon. Whether anything checks the cave at position 2 or the per-level loot lists still needs a look, and I accept that gap rather than keep the brittle test.

After removing the test I need to check the using directives at the top of the file. The reflection, Type, Array, List and Contains uses may have been the only reason for some of them, but other tests in the file probably still use them, so I only remove what becomes unused. No new test is needed. What matters is that the suite compiles and the remaining crawler tests still pass without this one.